The shared print-preview form and its report viewer control are being renamed to clearer names. Every screen that opens a report preview, including the guarantee extra-payment preview in Frm_Guarantee_Extran_Ad, still refers to the old form and viewer names. Those references must follow the rename, or the project will not compile and the previews will stop opening.

Right now Print_Preview_Guarantee_EX opens a With block on the default instance frm_Print_Preview. It builds a Print_Preview_Guarantee_EX report and sets its DataSource. It then assigns the report to .ReportViewer1.ReportSource, calls RefreshReport and ShowDialog. The preview form's class name is changing to frm_Repot_Print_Preview, and its viewer control is changing to ReportViewer_PrintPreview. Once that happens, both the default-instance reference and the member access here break. The "Repot" spelling is odd, but it has to match the form's real name exactly.

I keep the behaviour the same and only retarget the names. The same With pattern stays, using the VB default form instance, with the same assignment, refresh and modal ShowDialog. Adding an alias or a wrapper would just leave two names for one form. The same edit is needed in every other caller, including salary slips, dealer list, vacation list, claim bills, the KPI cast to ReportViewerBase, and the pipe module. A full project build is the real check. After that, a quick manual run should confirm this preview still opens and shows data.